The preprocessor code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. Every file in the preprocessor, including the templating parameter types such as BoolTemplateParameter, should declare and import namespaces under AtenaStudio.Preprocessor so the codebase matches the product name.

This file declares BoolTemplateParameter<T> in TelreZa.Preprocessor.Data.Templating. It imports TelreZa.Preprocessor.Attributes, Data.Materials, Helpers, Interfaces and Settings. The rename touches many files, including the other templating parameters and the material commands. If this file kept the old prefix, its using directives would point at namespaces that no longer exist, and consumers importing AtenaStudio.Preprocessor.Data.Templating would not find the class. So I swap the root segment in both the namespace declaration and each using directive. The sub-namespace paths, the System imports, the [SerializeName("BoolParameter")] attribute and the class body all stay as they are.

A type alias or a shim namespace would only keep the old name around, so a straight rename is cleaner. Since SerializeName carries a fixed string, serialized project files probably don't depend on the CLR namespace, but that still needs a check. Any remaining TelreZa references elsewhere, such as reflection-based type lookups, resources or project settings, also need a search. A build, plus a round-trip of a saved project containing a BoolParameter, should confirm nothing broke.